The main menu state in the Level code is hard to read. It reaches the main model through an alias, `gs`, which looks like shorthand for "game services" but actually stands for `MainModel`. This means `gs.Instance.GameServices` reads as if game services held themselves. The camera transition coroutine also tracks its three convergence checks in locals named `dist1`, `dist2` and `dist3`, which say nothing about what each one measures. I'd like these names to say what they mean so the menu and camera code can be read without decoding them. Behaviour must not change.

The menu state imports `Assets.Scripts.Runtime` and also declares `using gs = Assets.Scripts.Runtime.MainModel;`. Every access to the singleton goes through `gs.Instance`. That covers setting the game-services callback on entry and clearing it in `Destroy`, checking `FacebookInitialized` to show the Facebook button, the sign-in checks in the leaderboard and achievement handlers, the login toggle in `OnGameServicesClicked`, `SetLoginButtonText`, and `OnLoginStateChanged`, which reports scores and achievements. The alias makes `gs.Instance.GameServices` look redundant and hides the fact that `MainModel` is the real type. The namespace is already imported, so `MainModel.Instance` resolves directly. I drop the alias and write the type name everywhere it was used.

I keep the fix to that and don't add a cached field or local for `MainModel.Instance.GameServices`. Caching would change when the instance is read. The callback is registered on entry and cleared in `Destroy`, and I don't want to reason about whether the services object could be replaced in between. Spelling out the type is purely a rename and leaves each access point exactly where it is.

The `SwitchCamera` coroutine loops while `gameId == controller.GameId` and computes three distances each frame. The first is camera position to `controller.CameraGamePosition`. The second is the Euler-angle distance to `controller.CameraGameRotation`. The third is the camera rect's distance, taken as a Vector4, from the full-screen rect (0,0,1,1). Each is compared against 0.0001f to decide whether to keep moving, and all three together decide the break. I rename them to `positionDistance`, `rotationDistance` and `rectDistance`. The thresholds, the `MoveTowards`/`RotateTowards` rates (5, 15 and dt per frame) and the combined break condition stay exactly as they are. The existing comment about Euler angles differing by 360 for the same rotation still applies, and the gameId exit and final snap still bound the loop, so I leave that comment alone.

The edge cases here are about the alias. I need to check that no other `gs` identifier exists in this file that would now fail to compile. I also need to check that the unqualified `MainModel` doesn't clash with another type of the same name brought in by `Assets.Scripts.Model.Common` or the other usings. If the compiler finds an ambiguity, I'd need a qualified name instead. Every use of `gs.` in the file has to be replaced, or the build breaks once the alias is gone.

The same naming cleanup is worth doing in neighbouring Level files so the area reads consistently. A pooled object's `Activate` parameter `forParent` becomes `parent`. The door's `openTime` field becomes `elapsedTime`, since it counts up to the configured `OpenTime`. The spline's `angle1`/`angle2` locals hold direction vectors, not angles, so they become `enterDirection`/`exitDirection`. In the road generator, `explosionPoint`/`explosionAngle` become `attachPoint`/`attachAngle`, and `divideSequence` becomes `outOfAngleWindow`. In the pause/quit flow, `mainBinding` becomes `gameMenu`, since it holds the `GameMenuBinding`. All of these are local or private renames with no change in behaviour.

Since this is a rename, the check is that the project compiles and the menu still behaves as before. Tapping leaderboards or achievements while signed out triggers a login, and while signed in opens the service UI. The Facebook button follows `FacebookInitialized`. The Google Plus status icon tracks the sign-in state. Starting a game still moves the camera to its game pose and full-screen rect, then exits the loop.